When a shape is copied from another, the copy loses the source's line settings (color, style, type, width, visibility) and comes back with defaults. The copy also holds the picture without counting itself as a holder, so disposing either one can release the picture while the other still uses it. The copy should keep the source's line settings and hold the picture safely.

Right now the copy routine takes zoom, name, picture name and crop values from the source `s`. It then deliberately resets the line fields: `lineColor` 0, `lineStyle` 0, `lineType` 0, `lineWidth` 0.75, and `line` false. So a copied shape silently loses its outline. It also assigns `picture = s.picture` without touching the reference count. The comment itself admits that Dispose on either copy decreases that count, so two holders share one count that assumes a single holder. Disposing one copy can drop the count too far while the other still draws with it.

The fix is to copy the five line fields straight from `s`. When `picture` is non-null, I also raise its count by one through `GetRefCount`/`setRefCount`. I'm keeping the shared reference instead of cloning the picture, because the count exists so holders can share. The null check covers shapes with no picture. I still need to check whether other copy paths in the file share the same flaw. Tests should copy a shape with non-default line settings and compare the fields. They should also check that the picture's count goes up by one after the copy and that disposing one copy leaves the picture usable by the other.